The historical alarm list item code stores an alarm's Param2 in a 16-bit local and imports namespaces it does not seem to use. It should build cleanly against the alarm item's Param2 type and show the value in full, without clipping it to 16 bits.

Both switch statements on HistoricalAlarmProperties currently copy m_hAlarmItem.Param2 into an Int16 local. One is where the cell text is built, and the other is where the cell size is measured with grf.MeasureString. Other parts of the alarm code are being reworked, so Param2 is probably a plain int now. If it is, the implicit narrowing no longer compiles, and an explicit cast would quietly wrap large values. I will widen both locals to int instead. That works whether Param2 is Int16 or int, and it keeps the displayed text equal to the stored value. In the measuring branch the local is never read, because the size comes from m_hAlarmItem.Param2.ToString(). I will still change its type rather than delete it, to keep this change small.

I also want to drop the MelveLor.Collections and MelveLor.Utilities usings. Before I do, I still need to check that nothing else in this file uses a type from either namespace. A test should show a Param2 above the Int16 range in full, and should check that in-range values render and measure as they did before.